The editor helper that records sprite positions writes C# lines such as `new Vector3(0.5f,-1.25f,zPos)` into BotSpritePosition.txt. On a machine whose culture uses a decimal comma, the floats come out as "0,5f". That produces invalid code that cannot be pasted back into the project. The output should be the same on every locale.

Right now `getPosition` in ForEditorGetPos builds each line by string-concatenating `localPosition.x` and `.y` directly. That formats the floats with `CultureInfo.CurrentCulture`. Under a culture whose decimal separator is ",", 0.5 becomes "0,5". The generated `new Vector3(...)` then has extra commas and is broken as source code. The fix is to format every coordinate with `ToString(CultureInfo.InvariantCulture)` for all six sprite lines. The other option is to switch the thread culture inside the method, but that would silently affect `writeToFile` and anything else that runs during the call, so explicit formatting is cleaner. Negative values such as -1.25 keep their minus sign under invariant formatting.

The existing MenuTests case already calls `getPosition` twice and checks the output. I want the second call to run under a cloned invariant culture whose `NumberDecimalSeparator` is ",", so the test stands in for a decimal-comma machine. I restore the original culture in a `finally`. The tail assertion then needs to count exactly two occurrences of the dot-formatted line, not just check that one exists. Otherwise the unmodified first call alone would satisfy it.